When a schedule slot is added and it is not within the gap limit of any existing block's entry or exit, it is silently dropped. The slot should instead start a new block of its own, so that the user's computed working hours are not lost.

Right now AddHorario loops over the existing blocks. When the new slot starts less than MaxIntervalo after a block's exit, it extends that exit to the slot's end. When the slot ends less than MaxIntervalo before a block's entry, it pulls the entry back to the slot's start. If neither condition holds for any block, nothing happens, so an isolated slot vanishes. The same is true of the very first slot, because with Count at zero the loop never runs.

I'm adding a flag that is set whenever either merge fires. After the loop, if the flag is still clear, I create a new Horas, set its entry and exit from the slot's Inicio and Fim, and Add it. I'm deliberately not changing the merge logic itself. One slot can still stretch more than one block, and blocks that become adjacent are not collapsed. That is worth a look separately. Tests should cover an empty collection, a slot far from every block, and a slot within the limit, which must not produce a duplicate block.